The Excel bulk-load routines misbehave in several ways. When a load is aborted by an unspecified file, a bad header or a failed line, the transaction and connection are left open. A load that throws an exception still reports "Archivo procesado". Dates written with hyphens fail to parse. The folio column is validated against the wrong value. The salida masiva reservation ignores the auxiliar column. Every exit path should end the transaction cleanly and report an honest result. Dates and folios should be read correctly, and the auxiliar should reach the reservation when present.

These loaders each work with an `oDataTransaction` on `oDataConnection`. The transaction is probably started before the file check, because that check's else branch needs it. The happy path commits, but most early exits just call `ShowMessage` and `return false`. Those exits are the "Debe especificarse un archivo" branch, the "Archivo con formato incorrecto" header checks on "Operador" and "Almacen", and the per-line failure that sets `err = 16`. None of them rolls back or closes, so the connection and the open transaction leak. Two routines also have no else branch at all for a missing file. They fall through to `return true`, which tells the caller the load succeeded when nothing was read.

My fix is to pair every early return with `oDataTransaction.Rollback()` and `oDataConnection.Close()`. The commit should also be followed by a close. I thought about moving cleanup into a `finally` block, but the catch blocks already roll back and close explicitly. A `finally` would double-close and would need care to avoid rolling back after a commit. Explicit cleanup at each exit matches the existing style and is easier to check branch by branch. I am adding the missing else branches with the same message and a `false` return, so all three routines answer the same way when no file is given.

In the first routine, the catch block rolls back and writes to `bitacora`, but then falls out of the try and shows "Archivo procesado". It should `return false` there, like the other routines already do.

There are three data-handling bugs. The folio check calls `IsNumeric(sFolio)` before `sFolio` has been assigned from the cell. It therefore tests the previous row's value, or the initial one, instead of the current cell. It should test `xls.GetCellValue(i, 4).ToString()`. The fecha de entrega parse strips hyphens before calling `DateTime.Parse`. That turns something like "2023-05-10" into "20230510", which `DateTime.Parse` probably rejects, and it can also mangle other hyphenated formats. Dropping the `Replace("-", "")` and letting `DateTime.Parse` handle the string directly is the simpler and more robust choice. The same stripping appears in another loader for `FechaEntrada` and `FechaProgramada` (columns 31 and 32), and it gets the same correction. For `sp_apartaCargaSalidaMasiva`, I am appending `sAuxiliar` as an extra quoted argument through `EscapaLiteralSql`, but only when it is non-blank after trimming. Existing rows without an auxiliar keep the current call shape. I still need to confirm that the procedure's extra parameter is optional with a default.

In the else branch that builds `Sp_WebOrdenSalidaDetEdit`, rows that do not match the reservation path should be skipped rather than turned into new order-detail lines. A `continue` at the top of that branch does this, and the following statements become unreachable. I am leaving them in place for now rather than deleting them. The compiler will warn about unreachable code, which is expected.

Edge cases to consider: a header cell that is null would still throw on `ToString()`, and that goes through the catch, which now cleans up properly. A commit followed by a close must not be followed by another close in the catch. That only happens if `Close` itself throws, which seems unlikely. Blank or whitespace-only auxiliar cells must not add an empty argument.

Tests should cover several cases. With no file, each routine returns false, shows the message, and leaves no open connection. A wrong header triggers a rollback. A line failure in the first routine rolls back, and an exception there returns false without "Archivo procesado". A numeric folio cell is accepted even when the previous row's was not. Hyphenated dates such as "2023-05-10" produce "20230510". The generated sentence includes the auxiliar argument only when the cell has a value.